Relic abilities in the HUD misbehave on devices whose locale uses a comma as the decimal separator, such as German or French. The fractional parameters in the game tables (durations, rates, minimums) are written with a decimal point. Read under that locale, "0.5" either fails with a FormatException or comes out as the wrong number. These values should mean the same on every device, so relics work whatever the system language is.

In the HUD panel's relic handling, the AtkChangeEnemy, LeechAndCurseAtk and AttackWithPet branches read their fractional parameters with a plain float.Parse on FunctionPara entries. Without a format provider that uses the current culture, so on a comma-decimal locale a value such as "1.5" probably throws a FormatException, or gets misread with the dot taken as a group separator. The data is authored with a period, so the parse should not depend on the device's settings. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could set the thread culture globally at startup instead, but that would also change UI number formatting the player sees, and it would be easy to lose. Explicit invariant parsing at each data read is local and plain to see.

The same pattern turns up in the relics panel, shop panel, GameManager, DataManager, BasicSettingInfo, CombatBuffManager, SaveDataManager, LevelPropsManager and Enemy, so I'm fixing all of them together. The int.Parse calls here take integer strings, and I'm leaving them alone. Any float.Parse elsewhere in the project still needs a look. A test should run these parses under a culture such as de-DE and check that "0.5" gives 0.5 and that no exception is thrown.